Three things go wrong in a round. Per-level highscores and the roll and freeze counters always start from player 1's values, even when another player is active, so each player's level stats get mixed up. A level with no start piece fails with an error instead of taking its first piece from the pot. A perfect chain that is still running when the round ends is never counted as the longest chain. I want all three fixed and covered by round tests.

Today the round start in GameControl reads Highscore, HighscoreStatic and HighscoreMove from LevelStatsModel with a fixed id of 1, and does not load the level's RollPlayed and FreezePlayed at all. So a second active player starts from player 1's level values. Reading these with pObj.id is the natural fix, since the active player object is already at hand there. The level roll and freeze counters need to be loaded the same way. My test gives player 1 a level highscore and player 2 a level FreezePlayed, makes player 2 active, plays one catch in the Geschenk scene and then misses. It expects player 1's highscore to stay at 10, player 2's highscore to become 5 and player 2's FreezePlayed to rise from 3 to 4.

When a level's StartCollectable is null, the splash check reads collectableScript.collectableType and fails. A null check on collectableScript in that condition lets the first piece come from the pot. The test clears StartCollectable after Level1 loads, then asserts that a piece exists and that StandIn.Errors is empty.

perfectHitCountHighest is only updated in the branch for a catch that is not perfect. A run of perfect catches followed by a miss is therefore lost. I'll add the same comparison at game over, next to ReportAchievements, and update the comment that says the record happens in only one place. The existing chain test becomes a theory: one case is the broken-chain sequence, the other is three perfect catches and then a miss, which only the end-of-round path records.